The UI element builders set both the element's enabled state and its layout bounds through one overloaded member named VJ, which also names an event-handler method. The reader can only tell which property is meant from the value's type. Both properties should be written under clear, descriptive names.

In this builder, base.VJ is assigned twice: first a boolean (true), then an SK cast to ZI with anchors {0,0,1,1} and a zero offset array. The same name also appears as a method, passed as this.VJ to the EventHandler<LK> for the "7383"-keyed event. Three meanings share one identifier, so the only way to tell them apart is the assigned type. The plan is to rename the boolean property to enabled and the ZI property to bounds on the base element type, probably OI since other builders cast to it. I am leaving the VJ method and the VJ() accessor alone to keep the scope narrow.

A rename like this has to reach every builder at once, whichever form it uses: base., this., the ((OI)this). cast, and locals like oi. Anything missed will stop compiling. The values have to stay exactly as they are, true here, false in some other builders, so nothing changes at runtime. A test or snapshot should confirm that each element still reports the same enabled flag and resolved bounds as before.